The `music` MonoBehaviour is hard to read. Every access to its audio source, and the call that deactivates its GameObject, goes through an explicit cast of `this` to `Component`, as in `((Component) this).audio`. The class already derives from MonoBehaviour, so the cast adds nothing except noise. It makes the fade logic in the update routine and the `DeactivateSelf` method harder to scan and maintain. The wanted outcome is the same code written the plain way, with no change in behaviour: fades, volume clamping and self-deactivation must act exactly as they do today.

The class's per-frame code handles music fading. When `b_fadeEnabled` is true, it raises `audio.volume` toward `profile.f_musicVolume` while `b_fadeIn` is set. While `b_fadeOut` is set, it lowers the volume toward `f_musicVolume * 0.4f`. Each step is `f_musicVolume / 5 * Time.deltaTime`, and each flag is cleared once its bound is reached. When fading is disabled, the volume simply drops every frame. After that, depending on `b_fade`, the volume is snapped to either the full or the 40% level whenever it differs from `f_musicVolume` and no fade is running. `DeactivateSelf` turns the GameObject off. All of these reach the audio source and the GameObject through `((Component) this)`.

The cast is redundant. `music` inherits from MonoBehaviour, which is a Component, so `audio` and `gameObject` can be reached directly on `this` and resolve to the same inherited members. I am removing the casts everywhere in these methods and changing nothing else. I am deliberately leaving alone the `Boo.Lang.Runtime.RuntimeServices.ToBool` wrappers around the flags and the odd `!(a >= b)` comparison forms, even though they look just as clumsy. Rewriting those would involve thinking about the flags' declared types and about float comparison semantics. Keeping this change to the casts means it has no behavioural risk and is easy to review.

Edge cases are really about making sure nothing shifts. Every comparison, bound and step size stays identical: `>=` against full volume, `<=` against the 0.4 factor, the division by 5, and the `!=` check before snapping. I need to check that no field or local named `audio` or `gameObject` exists in the class. If one did, dropping the cast would change which member resolves. I should also confirm the project builds against a Unity version where the `audio` shortcut property is still available on Component. The cast never affected that, but it is worth a look while touching these lines. No callers need to change, because method signatures are untouched.

A test should pin down the fade behaviour across frames. Fade-in should stop and clear `b_fadeIn` once volume reaches `f_musicVolume`, and fade-out should stop at `f_musicVolume * 0.4f`. With `b_fade` false the volume should snap to the full level, and with it true to the reduced level. Calling `DeactivateSelf` should leave the GameObject inactive.